The finish and race HUD tests leave real gaps. The win test checks level unlocks and money but not the daily missions a win should advance, or the money and health figures on the finish screen. Nothing checks that a boss level counts as lost when the player reaches the line while the boss is still alive, and as won once the boss is dead. The HUD test never checks the enemy position marker or the enemy health bars. A transition left running by one test can also block the next test's loads. This needs closing so regressions in rewards, boss logic and HUD show up.

Today the fixture clears the static `transiting` flag on `MANGameManager` partway through starting a race, just before `StateChange` to Game. The comment there says it undoes a transition an earlier test left unfinished when its scene was dropped. That is a cleanup for the previous test placed in the setup of the current one. It only helps tests that call `StartRace`, and it runs after other setup that may already depend on loads being free. A test that leaves a transition running should clean up after itself. So I want `FinishTests` to implement `IDisposable` explicitly, reset the flag there, and then call the base `Dispose` so the scene teardown still runs. The reset inside the race setup can then go.

The boss case needs one test that plays the same level twice. Level 3 is probably a boss level in the test progress data; I still need to confirm that. The first pass crosses the line with the boss alive, and it should record one loss on level 3 and leave it not won. Then I reset the player loop, start again, call the private `OnBossDie` with a null enemy, and finish. The null cast to `CONEnemyControllerBase` is needed so reflection picks the right overload. After the second pass the level should be won and `countKillBoss` should be 1. `ShowRateUs` should be set and the KillBoss daily mission should read 1. Using a null enemy assumes `OnBossDie` does not dereference its argument, so I need to check that. The two runs share state, and that is the point: the loss from the first run must still be there when the second one wins.

For the win test, I want the daily missions for MissionPassed and BoxOpenWood each at 1. The finish screen should show "95" in Money and "100%" in HealthLeft. These values pin what the player sees, separately from the money balance the test already asserts. The 95 does not obviously follow from the balance arithmetic, which adds 100, 25, 20 and 50, so the label probably shows only part of the payout. I need to confirm where that number comes from before I trust it.

The HUD test needs a live enemy. I load the TestEnemy prefab and add `CONEnemyStatic` to it. I give it an empty `deathGenerators` array so nothing null-refs and set its health to 400. I then instantiate it at x = 100 and register it with `race.RegisterEnemy(enemy, false)`. Adding a component to a loaded prefab changes the shared resource, so I need to check whether the test harness reloads resources between tests. If it does not, the change could leak into other tests. After one frame the test deals 300 damage, leaving 100 of 400, which is 0.25. The per-enemy progress image should then fill to 0.25 raised to 0.85, which suggests the HUD applies an easing curve. `EnemyPosition` should read 0.5, which probably reflects the enemy sitting halfway along the track.

The shared setup has to deactivate `EnemyPosition` by default, just like `AreYouSure`. Tests without a registered enemy should then start with a hidden marker, and the HUD code probably turns it on when an enemy exists. I should check that it does, or the new assertion will read a stale value.

Taken together, the tests should pin down mission counters, finish-screen labels, boss win and loss across two runs, and enemy HUD values. The dispose hook keeps a leftover transition from affecting whichever test runs next.